When the camera "move back" effect is triggered again before an earlier one has finished, the camera ends up stuck at the pulled-back distance of 10. The distance should return to the value it had before the first overlapping trigger, once the last pending effect ends.

Right now IEMoveBack saves smfl.distance into a local, sets the distance to 10, waits for the duration, and then restores the saved local. If a second call starts while the first is still waiting, it saves 10 as its "old" distance. When the first call finishes it restores the real value, but the second then writes 10 back, so the camera stays pulled back. The same thing happens whenever the windows overlap and the later-started call is the last to finish.

Stopping the earlier coroutine and starting fresh would also work, but it needs a handle to the running coroutine, and the expiry time would shift. I'd rather keep every call running and track them with a pending counter on the instance plus a stored original distance. The first call (counter at zero) captures the distance. Every call forces 10 and decrements when it ends, and only the call that brings the counter back to zero restores the value. A test should overlap two calls with different durations and check that the distance is 10 until the later one ends and the original value afterwards. It should also check that a single call still behaves as before.